Two driver screens each carry their own copy of the camera flow. One is the photo screen behind the TakePhoto command, the other is the image upload step. Each copy initializes the media plugin, shows the "no cameras available" toast when the camera is missing, and takes a medium photo at quality 92. The flow should live once, so both screens behave the same and future changes are made in one place.

Right now one view model's TakePhotoAsync and another's UploadImageAsync repeat the same steps. Each awaits CrossMedia.Current.Initialize() and checks IsCameraAvailable and IsTakePhotoSupported. If either check fails, it fires the NoCamerasAvailableMessage toast without awaiting it and returns. Otherwise it calls TakePhotoAsync with CompressionQuality 92 and PhotoSize.Medium. After that, both null-check the file and go their own way. Both view models derive from the shared base in MobileDriver.ViewModels.Base, probably, so the natural home for the flow is a protected static helper there that returns the MediaFile. It returns null both when there is no camera and when the driver cancels.

Returning null for both cases keeps the callers' existing "if (file == null)" branches as they are. I should check that those branches don't do anything that now also fires in the no-camera case, such as an extra message. The old private TakePhotoAsync in the photo view model would clash with the new base name, so I'm renaming it ShowPhotoAsync and repointing the TakePhoto command at it. A test should confirm that the no-camera path shows the toast and yields null, and that the options stay at 92 and Medium.